Call transfers to the Aastra PBX are sent as broken XML. The packet opens with a declaration that has no equals sign after "version", so the PBX gets a request that is not well formed. In "HTTP direct root" mode things are worse: every outgoing message, whether a URL or an XML body, has a fixed block of characters cut out at a fixed position. That only works when the credentials happen to have exactly that length. Transfers and the other HTTP commands should reach the device intact. In direct-root mode, only the user-info part of an "http://user:pass@" address should be dropped, and only when it is there.

The transfer builders here start the AMI packet with a verbatim literal joined to an escaped one. The result reads `<?xml version"1.0" …` and is missing the `=`. A strict XML parser on the PBX side should reject that before it ever looks at the Transfer request. I will write the declaration as one plain escaped string so the equals sign is present. The rest of the verbatim packet stays as it is.

The deeper problem is the `m_httpDirectRoot` handling. It calls `Remove(8, 13)` on the message, which blindly deletes 13 characters at index 8. The design assumes every message begins with "http://" followed by a placeholder userinfo of one specific length. That assumption breaks in two ways. In this file the string begins with `<?xml`, so the cut eats part of the declaration. Elsewhere, any template whose credential text differs in length loses the wrong characters. The same idiom appears in the other CTI drivers: the Yealink-style uri builder, the CSTA user-agent URI, the Alcatel content, the ACTIP phone orders, the PDU and httpMessage paths, and the server's xmltransfercall. All of them get the same treatment so the behaviour is consistent.

Adjusting the offset per template would only move the fragility around. Stripping up to the first '@' would be wrong for XML bodies that contain '@' further in. Instead I anchor a regular expression at the start: `^http://[^/@]*@` replaced with "http://". It removes the userinfo only when the string really starts with an http URL that carries one, whatever its length. An XML body or a URL without credentials passes through untouched, and so does an https URL. Whether any template uses https needs a look. The character class stops at '/', so the match cannot run past the host into the path. A password that contains '@' or '/' after substitution would not be matched fully. In the places where the strip runs before the placeholders are replaced, that cannot happen.

While I am in these blocks I also drop the third `Replace("login", szUrlAddrSrc)`. By that point "login" has already been replaced by the PBX username, so the call does nothing except in the unlikely case where the username or password itself contains "login", and then it would corrupt the value. The username and password substitution, and the "useridyy" target replacement in the blind transfer, keep their current order.

A test should drive a real device path from program start against the shipped seed. The Yealink link is a good candidate: a local listener plays the phone with Basic authentication. The test should assert that the commands arrive with the configured user and password and the expected raw URL, so that no characters are missing from the path. For the transfer code, a check that the produced packet parses as XML would pin down the declaration fix. A check that direct-root mode leaves an XML body unchanged would pin down the anchored strip.